The grid that pathfinding builds leaves out some connections at its edges. In particular, links into the very first node and the very last node of a grid are never made. Those nodes end up with too few connections or none at all, so paths that should start, end or pass there are missed. Every valid neighbour link should exist.

Nodes sit in gt.nodes indexed by their ID. Neighbours one column away are gt.height positions apart, and the (n.ID + 1) % gt.height test skips the right neighbour at the end of a row. The bounds checks are off by one. A test like n.ID - gt.height > 0 rejects the case where the neighbour index is exactly 0, which is a valid node. A test like n.ID + gt.height < gt.nodes.Count - 1 rejects the last valid index. Node 0 and the last node therefore lose their links to the column next to them.

The checks should match real list bounds: an index is valid when it is >= 0 and < gt.nodes.Count. I'll fix each check to that, not work around it elsewhere. For the diagonal at n.ID - 1 + gt.height, the n.ID + gt.height < Count guard is a little stricter than needed, but it still never goes out of range. The other diagonal guards still need a look for the same slip. A test should show that the first and last nodes are connected, and that paths to them resolve.